The arcade level-select pages use the same level-panel component as the regular level-select pages, so they take on level-tile behaviour they do not need. Arcade pages should have their own page type. The arcade menu must still find all eight arcade pages in both the landscape and portrait layouts, so arcade level selection keeps working.

Both arcade setup paths in MenuButtons set NumberOfLevels to 8 and size the levelPanels array to match. The first path works on arcadeLevelPanelParent and the second on arcadeLevelPanelParentP. Each then collects the pages with GetComponentsInChildren<MenuLevelPanelP>(true) and indexes the result in a loop from 0 to NumberOfLevels - 1. Once arcade pages stop carrying MenuLevelPanelP and carry the dedicated arcade component instead, that lookup finds nothing under the arcade parents. The loop would then index past the end of an empty array. So I switch both the array type and the generic lookup to ArcadeMenuLevelPanel. I keep the surrounding logic as it is, including the pre-sized array, which the lookup overwrites anyway. The lookup passes true so inactive pages are still included, and that matters because these panels are usually hidden.

The scene builder has to match. It should build arcade pages as plain UI objects with the arcade card and no MenuLevelPanelP. Only the regular and portrait level pages should get MenuLevelPanelP and the tile prefab for their orientation. The portrait tiles probably need their own prefab wired to the portrait panels. Tests should confirm that both arcade paths still find eight pages. They should also check that starting a level from a portrait tile fades LevelSelectP to alpha 0 and hides it.